The finance list grids (sales, payment and refund lists) break or show the wrong text when a contract number, customer name, customer user list, remark or refund remark holds characters such as "&" or "<". A contract coded like "HT&…" does not appear properly as the link text in the sales query result, and a stray "&" in a plain text field can make the grid's XML fail to load. These fields should appear exactly as the user typed them, in every one of these grids, so staff can find and open the right contract.

Each query handler builds its grid result by appending strings to a StringBuilder. The result is an XML document with one element per column. Some columns, like ContractID, wrap an anchor in a CDATA section, and the contract number goes in as the link text. Other columns, like CustomerName, CustomerUserNameList, Remark and QuitPaidRemark, are appended as bare element text. In every case the value from the DataTable row goes in as-is, through either ToString or PublicFuction.CNullToStr.

That is the cause. Inside the CDATA anchor, the contract number becomes raw HTML once the grid injects it. A "<" or "&" there is read as markup, not as text. In the bare element columns, an unescaped "&" or "<" makes the whole XML document malformed, so one odd remark can blank out the entire page of results. These are free-text, user-entered fields, so this is not hypothetical.

The fix I want is to pass each of these user-entered values through HttpUtility.HtmlEncode at the point where it is appended. That covers the ContractID link text in the three grids, CustomerName and CustomerUserNameList where they come from those columns, Remark, and QuitPaidRemark. HtmlEncode suits both contexts. In the CDATA anchor, the encoded entities pass through CDATA untouched and are then decoded by the browser as HTML, so they show as the literal characters. In bare element text, the entities are exactly the XML escapes needed, so the document parses. The grid then probably renders the decoded text. I still need to check how the client inserts it, to be sure nothing shows a visible "&amp;". Switching the whole builder to an XmlWriter would be tidier, but it would rewrite every handler, and the CDATA-wrapped HTML columns would still need HTML encoding on top. So encoding per value, matching the style already used, is the smaller and more direct change. The stack-trace output on the error page is getting the same treatment with Server.HtmlEncode, so the approach stays consistent across the project.

As for edge cases, empty and null values come through CNullToStr or DBNull.ToString as an empty string, and HtmlEncode returns that unchanged. Dates are formatted with a fixed pattern, so they need nothing. I have to make sure the file can resolve HttpUtility. It is probably already using System.Web, since it is a web page class, but I will confirm that it compiles. I am touching only the values that are displayed. The ID values used inside the doView and doPaid handlers are left as they are, so the JavaScript calls the existing tests check for keep their exact form.

Elsewhere, CustomerInfo.UpdateColumn is being changed to quote its table and column names and to pass the key as a parameter. That is a separate concern that happens to ship alongside this, and it needs nothing from this file.

The test should pin the visible behaviour down. I will make the generated contract code contain an "&" (prefix "HT&"), run the SalesList Query with that contract condition, and assert two things. First, the doPaid call for the record is still present. Second, the anchor text reads ">" plus the code with "&" turned into "&amp;" plus "</a>". The rest of the pay, partial-pay and refund flow then runs on that same awkward code, which also exercises the remaining grids with it.